Several local names in the ParameterDispatcher code do not say what they hold, which makes the password handling, verb setup and setting-group selection hard to follow. The per-user property table name is called `name1`. The parameter data server tool is called `tok`. The event sender in the setting-group click handler is called `selectedSg`, although it is the clicked verb and not a group. The dialog button handlers and the XPath link lookups have similarly misleading names. I want these renamed to match what they hold, with behaviour left exactly as it is, so that future maintenance is less error-prone.

In `GetIEDPassword`, the code builds the string "PD - " + user name + " - Common Settings" and stores it in `name1`. That string is the name of the property table that holds the "IED Password" property. It is used to read the stored password, and later, when no `PwdOpenSpaParamValue` property exists, to create the table and the property spec and set the value. The name `name1` gives no hint of any of this. I'll call it `passwordTableName` and update every use: the `HasProperty` and `GetPropertyValue` reads, and the `HasPropertyTable`, `CreatePropertyTable`, `CreatePropertySpec` and `SetPropertyValue` calls. The string itself has to stay identical, because it names tables that already exist in stored data. Only the variable changes.

In `GetVerbs`, `tok` holds the result of `kernel.GetServiceTool("ParameterDataServer")`. It is cast to `IParameterDataServer` when it is not null, and the "dataServerLoadfailure" exception is thrown when it is null. `tool` is the obvious name. I'll leave the two separate null checks as they are rather than merge them into an if/else. That would be a small logic restructure, and this change should be purely cosmetic.

`SettingGroupVerb_Click` takes `object selectedSg`. That parameter is the event sender, cast to `PCMVerb` to read `Checked` and `Text`. Calling it `selectedSg` is confusing, because the method also has a local `selectedSG`, which is the list element value that actually gets written. The two names differ only in letter case, so it is easy to mix them up. Renaming the parameter to `sender` follows the usual event-handler convention and removes the near-collision. It does not change the signature, since parameter names do not affect delegate binding.

The same cleanup applies nearby. In the password dialog, `button1_Click` and `button2_Click` become `OK_Button_Click` and `Cancel_Button_Click`. Those renames must be made in both the designer wiring and the method definitions, or the build breaks. In the XML helper, the two link lookups use `xmlNodeFile` and `pstFilePath` for what is really the `@link` attribute of a menu node, so those become `linkNode` and `link`. Before I finish, I still need to check that nothing else, such as reflection or string-based lookups, refers to the old handler names.

Because this is a rename-only change, the main check is that the project compiles and that behaviour is unchanged. A test should pin down that `GetIEDPassword` still reads and writes the password under the exact table name "PD - <user> - Common Settings". It should also confirm that `GetVerbs` still throws when the ParameterDataServer tool is missing, and that clicking an already checked setting-group verb still returns early. Finally, the OK and Cancel buttons should still close the dialog with their respective results.